In the server endpoints, the result returned by ValidateServerRequest is stored in a variable called `definition`, both when testing a connection and when creating a server. That name suggests a server definition, not a validation failure, which misleads anyone reading the handlers. The variable should have a name that says what it holds. Behaviour must not change.

TestConnectionAsync builds a ServerRequest from the test request, with Enabled set to true only to satisfy the shared validator. It passes that to ValidateServerRequest and returns the result if it is not null. CreateServerAsync does the same check with a pattern match, `is { } definition`. In both places the value is an IResult: the error response for a bad request. Calling it `definition` makes the early return look as if it hands back a parsed server. I'm renaming it to `validation` in both handlers so the null-means-valid convention reads clearly.

The rename is purely local. The pattern-match variable in CreateServerAsync is scoped to that method, so the new name must not clash with anything later in the method. The storage service gets a similar cleanup, where `build` becomes `connectionString`. Control flow, trimming, the integrated-mode engine check and the conflict message all stay as they are. No new test is needed. The existing endpoint tests, if any, should still pass, since invalid requests return the same results as before.